In the data list, the status filter drop-down starts out blank instead of showing "すべてのデータ". The recent-files view, shown when no folder is open and meant only for picking a file to open, still shows the selection checkboxes and button panel. Both should present cleanly.

SystemFilter is a DropDownList combo. It gets "すべてのデータ" plus the DataStatusType names, but it never gets a selected index, so it starts empty even though the list is unfiltered. Setting SelectedIndex to 0 right after the items are filled, and before the SelectedIndexChanged handler is attached, makes the box show "すべてのデータ". Because the handler is not attached yet, this does not run the RowFilter logic. The empty filter is already the starting state, so nothing needs to run.

SetRecentFiles lists recently opened returns while there is no CurrentDirectory. That list only serves opening a file. The checkbox column and button panel, which the delete form uses with "すべて選択", have no purpose there. So I turn off Check.IsUse and IsUseButtonPanel inside SetRecentFiles before refreshing, rather than leaving it to each caller, and I update the summary to say the list is for opening.

A test should check two things. The filter starts at index 0 showing "すべてのデータ". The recent list has no check column and no button panel. It is unclear whether these settings need restoring when a directory is set later, so that path still needs a look.